The cleanup block that releases the UI API COM wrappers casts each variable to object before passing it to Memory.ReleaseComObject. The casts are noise and make the release code harder to read. Remove them, keep the same reverse-order release, and do not change behaviour.

The finally block releases col, cols, mtx, item and items in reverse order of acquisition. Each one is cast to object first, even though a reference type converts to object implicitly. The cast probably dates from an older Memory.ReleaseComObject overload, or it was written out of habit. Before dropping the casts, I need to check the signature of Memory.ReleaseComObject. If it still takes object, or is generic, the bare arguments compile and call the same method. If a typed overload exists, dropping the cast could select it instead, so I will check that before settling.

The order and the comment explaining the release stay exactly as they are. I only drop the casts and do not restructure the block, for example by looping over an array, because that would hide the deliberate reverse ordering. Behaviour should not change. A test, if any exists, should confirm that all five wrappers are still released even when filling throws.